The licence key dialog's view model reaches its translated snackbar texts through `Config.Translation`. The view models are being reorganised into the ViewModel namespace, and that name should no longer be what these lookups depend on. The dialog must still show the same messages as before: the error when an expired key is picked, the success message after a key is activated (with the key filled in), and the errors for a key that is not found, already activated, or already expired. The project must keep building without losing any of these user-facing texts.

In the dialog view model, every user-facing message goes through `Config.Translation`. There are two forms. One is an indexer with a key such as `WebPortalSelectLicenseKeyDialog.SelectExpiredLicenseKeyError`. The other is `StringFormat`, used for the activation success message, which takes `activatedLicenseKey.Key` as its argument. The results go to `SnackbarService.ShowError` or `ShowInfo`. The success message is shown for five seconds, and before it the view switches back to the available keys tab.

Other view models are moving into `Welnodor.WebPortalClient.ViewModel`: an account view model, an account settings view model, a licence key view model, and an enum of dialog outcomes. A neighbouring file also drops its `using` of the `DesignAccountSelectionDialog.Views` namespace. In this reorganisation I don't want this file to depend on the name `Config`. The translation table is probably a static member declared on `ConfigBase`, and `Config` only exposes it by inheritance. Naming the declaring type directly removes that dependency. Before I finish, I still need to check where `Translation` is actually declared.

I could keep `Config` reachable another way, with a `using` alias or an extra import. That would preserve a link the restructuring is trying to loosen, and it hides which type owns the table. Qualifying the static member with the type that declares it is the plainest option. It also leaves the calls' meaning unchanged: the same table, the same keys, the same format arguments. I will not touch the translation keys themselves. They must match the resource entries exactly, so I'll only replace the qualifier and keep every key string character for character.

The qualifier appears in more than one branch: the expired-pick path and the three special cases in `ActivateLicenseKeyAsync`'s exception handling, plus the success path. I'll search the whole file for any remaining `Config.` references, including other messages and branches I'm not editing now, such as the `UserLoginRequired` path. One stale reference would break the build or keep the old dependency alive. Other files in the ViewModel namespace that use `Config.Translation` need the same check. The `StringFormat` overload has to exist on the same object, which it will if `ConfigBase.Translation` is the same instance.

For tests, the build itself is the first check. Beyond that, a test should fake the snackbar service and drive each path. An expired pick should call `ShowError` with the text for `SelectExpiredLicenseKeyError`. Successful activation should call `ShowInfo` with the formatted success text containing the key, and a five-second duration. The not-found, already-activated and already-expired exceptions should each call `ShowError` with their own translated text. Each assertion should compare against the text looked up from the translation table, not a hard-coded string, so that it catches a wrong key or a lookup that returns a placeholder.